The menu manager script has accumulated noise that makes it harder to read and keeps producing compiler warnings. The quality-preference checks wrap plain string literals in pointless parentheses. The rewarded-video request picks the ad unit ID through a platform conditional block whose branches are all identical. The reward handler reads the reward type and amount into locals it never uses. Please tidy these spots so the code says what it does and the unused-variable warnings go away, without changing how quality, ads or coin rewards behave.

In the startup code, each branch that restores the saved quality compares PlayerPrefs.GetString("Quality") with a literal in redundant parentheses, such as ("Fastest"). Those parentheses change nothing, so I can drop them. The order of the checks for Fastest, Fast, Beautiful and Fantastic stays as it is, along with each toggle and the quality level it sets. RequestRewardBasedVideo has an #if UNITY_EDITOR || UNITY_ANDROID / #elif UNITY_IOS / #else block, and every branch assigns rewardedAdID to rewardedVideoAdUnitId. The conditional has no effect on any platform. I could keep the block in case platforms later need different IDs, but it hides the fact that there is only one ID today. So I pass rewardedAdID straight to rewardBasedVideo.LoadAd with the same AdRequest. If per-platform IDs ever become necessary, they probably belong where rewardedAdID is assigned, not at this call site.

HandleRewardBasedVideoRewarded reads args.Type and args.Amount into locals that are never used. That is where the compiler warnings come from. The handler ignores the amount the ad network reports and always grants 50 coins. I am keeping that hardcoded grant as it is. Switching to args.Amount would change how many coins players get, and this task is purely a cleanup. The message text, the coin increment and the coinText refresh stay exactly the same.

Nothing outside this file has to change, because no signatures move and only locals, redundant parentheses and preprocessor branches go away. I should still build for Android and iOS, since removing #if blocks can expose symbols that only compile under one platform. A test should confirm three things: each stored quality string still turns on the matching toggle and quality level, LoadAd still receives rewardedAdID, and a reward callback still adds exactly 50 coins and updates the text.